The dial toggles in the robot puzzle in the loft scene do nothing. Their Start, OnMouseDown, TooglePressLogic, Update, RotateLeft and RotateRight methods are empty. Clicking a dial should make it the wrench's target. The rotate controls should turn the active dial one digit left or right, with a wrench animation. Until this works, the code puzzle cannot be solved.

Right now every method in ToggleButton is an empty stub. A dial never registers with the RobotGameStateController. It never reacts to clicks, and its currentNumber never changes. Yet the controller's CheckState compares each dial's currentNumber against correctNumbers, and the rotate buttons call RotateRight/RotateLeft on the active toggle. So the toggle has to own its digit and its visual angle. In Start I'll find the controller and cache the wrench's Animation. I'll set the current and target angles from currentNumber, at 36 degrees per digit. I'll also subscribe to SwitchOffOther, SwitchOnOther and RandomRotation so the controller can lock clicks and scramble the dials.

A click goes through TooglePressLogic to SwitchWrenchTarget, so the controller decides which dial is active. Rotation wraps the digit mod 10. For left I use +9 rather than -1 so the value never goes negative. The visual angle is not tied to the digit. Instead targetAngle accumulates ±36, and Update eases currentAngle toward it at 90 degrees per second. This lets the dial spin smoothly past 9→0 without snapping back. A test should check that the digit wraps correctly in both directions, and that the controller's win check sees the updated numbers.